In the shop, a card that is disabled and then enabled again (a ship, power-up or portion panel) stops reacting to swipes. After a swipe it stays where it was while the other cards move, so the shop layout breaks. Re-enabled cards should follow swipes the same way fresh cards do.

Right now Ship, PowerUp and BuyPortions add their HandleOnSwipeEvent to ShopController.OnSwipeEvent in Start and remove it in OnDisable. Start runs only once, so after a disable/enable cycle the handler is gone for good. In Ship and PowerUp, OnEnable exists but is empty. I'll subscribe in OnEnable as well. I won't move the subscription out of Start: OnEnable runs before Start on first activation, before the card is built. So I guard the OnEnable subscription on something that exists only once the card is set up, such as border for Ship and PowerUp. For BuyPortions I'm assuming a SpriteRenderer serves that role, which I should confirm. That should leave first activation with a single subscription from Start, and OnDisable still removes it. The Ship comment that claims re-enabled cards stop receiving swipes needs updating, and so does the PowerUp one that pairs OnDisable only with Start.

The test should open the shop on the first tab and toggle Ship1, PowerUp1 and Portion off and on. Then it swipes right and waits. It should check that the title reads "Buy" and that Ship1, PowerUp1 and Portion end at x of 6, -6 and 0. That shows every re-enabled card moved exactly once.